Random skill drops ignore the level lock on a skill's price list. A skill with no level lock of its own can still drop for a player below the level its price list requires. Drops should respect whichever lock is higher, so locked content doesn't leak early.

Right now SkillConfig.getRandomDrops builds its weighted pool by walking the specs backwards. It keeps a skill only when the player's level is at least that skill's own levelLock. The price list a skill points at through prices has a levelLock too, and the filter never checks it. So a skill with levelLock 0 on a locked price list still adds its dropWeight and can be rolled. The fix is to compare the player level against the larger of the two locks, using PriceListConfig.getSpecs on the skill's prices. That keeps one filter, so totalWeight and the removal stay consistent. Filtering later, after the roll, would skew the weights. I'll also update the comment above the loop.

For the test, I'll raise LIST_PRICE_COMMON's levelLock to 99 inside a GameSession and assert that every one of 40 drops is PLAYER_SKILL_NONE. That probably relies on every skill using the common list, which still needs a check. The lock must be restored to 0 in a finally block so other tests aren't affected.